Several coroutines across the game scripts are named WaitAndPrint (or WaitAndPrint2), though none of them prints anything. The name hides what each one does: award a reward, show a star, reload, remove a target. Each should be named for its actual effect, so the code reads honestly and is easier to maintain.

In NGUIDailyRewardItem, the coroutine that runs when the current day matches `environment.dd` while `environment.daily` is set is called WaitAndPrint. It waits one frame so OnEnable can finish, then plays the claim and payout. Nothing is printed. I'll rename it WaitAndAward to match what it does, and update the single StartCoroutine call, which passes 0.5f. The body and the guarding condition stay the same.

The same misleading name shows up in several other scripts, each with different behaviour, so I'm doing one pass with a name suited to each case rather than a blanket rename. The choices are WaitAndShow, WaitAndRemove, WaitAndReload, WaitAndResetAim, WaitAndHideArrow, PollServerTime and WaitAndPlayMetal. These coroutines are started by direct method reference, not by string name. Probably no Invoke-style or string-based StartCoroutine callers exist, but I should still search for the old name to confirm. Behaviour doesn't change, so a successful compile plus a quick daily-reward claim is enough to check.